The mute button on the settings screen and on the pause screen does nothing when tapped, and the sound always stays on. Tapping it should turn the sound off, and tapping again should turn it back on. The muted state should carry over when the game resumes or restarts.

Right now the `mute` class only holds the static flag `mute1`. The pause screen reads that flag when it lets the game go on and sets `AudioListener.volume` to 0 if it is set, but nothing ever toggles it. The pausescreen branch for its own audio button is empty, with a comment saying audio is not working. So the mute textures are just pictures. I will give `mute` an Update that flips `mute1` on a click inside its own GUITexture and sets the volume right away. Then I attach the script in Scenes to the settings screen's mute texture and to the pause screen's mute child. This keeps one piece of state for both screens. Duplicating the logic in pausescreen would not reach settings.

The pause screen's empty audioBtn branch and the resume path that reads `mute1` probably stay as they are. I only drop the stale comment. A test should check the following. In settings, a tap gives volume 0 and a second tap gives 1. In level2, pausing, muting and resuming gives timeScale 1 with volume still 0. After pausing and tapping retry, the volume is still 0.